Text-only popup messages land in the wrong place when shown under a custom parent with an offset. The RightToLeft slide starts from the wrong spot, and the offset is not used when the popup is first set up. Popups should appear and animate where the caller asked.

For E_MsgShowMode.RightToLeft, MsgPopOnlyText shifts the popup by half of the sum of the canvas rect width and the popup rect width. It adds that shift to transform.position, which is in world units. The widths come from RectTransform rects, which are in the canvas's local units. When the canvas is scaled, and probably whenever it is not screen-space overlay at scale 1, the shift comes out wrong. Adding the shift to localPosition keeps both sides in the same space. Converting the widths to world units would also work, but it adds more room for mistakes.

The overload that takes a parent and an offset passes Vector2.zero into the base Set. Any layout or animation set up in that call is therefore based on zero, not on the offset. Only afterwards is localPosition overwritten with the offset. I will pass the offset through instead.

After reparenting, the slide math may still use the old parent's frame. That needs a look.

A test should check that a RightToLeft popup starts just outside the canvas's right edge under a scaled canvas. It should also check that a parented popup ends up at the requested offset.